In the list item for Nennmaß tolerances, choosing a different Toleranzreihe leaves the list of possible Fertigungsabmaße unchanged, and the item's dependent properties do not refresh. The choices offered should follow the selected series right away, so users cannot pick deviations that belong to another series.

This item view model uses the inherited GewaehlteToleranzreihe property from its base class. Selecting a new series probably only stores the value and raises change notification for that one property. Nothing recomputes _möglichesFertigungsAbmaß for the current _nennMaß, so the offered deviations stay tied to the old series. Derived values such as GewaehlteToleranzreihenBezeichnung, which reads GewaehlteToleranzreihe.Bezeichnung, may also not be announced to the UI.

I want to override the property in this class rather than add a separate handler for the property-changed event. The setter will only act when SetField reports a real change. It then calls UpdateMöglicheWerte<ItemNennmaßViewModel> with _nennMaß to refill the possible deviations, and UpdatePropertiesOfItemPropertyChanged to refresh the dependent bindings. This relies on the base property being virtual and the backing field being reachable from here, and I still need to confirm both. A null _nennMaß also needs checking. A test should set a new series and confirm that the possible deviations change and that notifications fire. Setting the same series again should do neither.